The payroll advances view for a pay roll comes up empty, even when the employee has advances that month. Periods are numbered as year and month (yyyyMM), but the advance lookup wants just the month. Advances for the roll's contract and month should be listed again.

The form loads the pay roll, then its accounting period, then the fiscal year of that period. It passes the contract, `ejercicio.Ejercicio` and `periodo.Periodo` to `RolesAnticipoNomina.Get().Consultar`. Seeded periods are numbered yyyyMM, and the year-rollover code in `PasarSaldos` is being changed to number new years the same way. So `Periodo` is something like 202503, not a month number. Because the lookup already takes the year separately, it probably expects a plain month, and matching on 202503 finds nothing.

The smallest fix is to pass `periodo.Periodo % 100`. That gives the month whether the value is yyyyMM or, for any old row, already 1–12. I'd rather not change the signature of `Consultar` or the way periods are stored, because other callers, such as the diagnosis that reads periods as yyyyMM, depend on the current form. A test should seed an advance in a known month of a seeded year, open the roll, and check that the grid lists it. I still need to check whether other payroll screens also pass `Periodo` raw.